The armory tests check the dagger by building one by hand and calling its attack directly. That skips what a player actually does: picking the dagger from the wheel, throwing a copy with two fingers, paying its price, moving the armory tutorial on, and having the thrown dagger hurt a box. The rocket's explosion returning to its pool is not covered at all.

I want the armory round to follow the player's real path, with money, tutorial progress and box damage checked at each step. I also want a check that a rocket's explosion goes back to its pool, so regressions in these flows are caught.

Today the round test makes a dagger with the `Dagger()` helper and calls `RealAttack` on it. It then moves the dagger 20 m and expects the second achievement to take the dollars from 2050 to 2150. After that it breaks box 1 with `DealDamage`, passing the axe left over from earlier, and expects 2250. None of this goes through `HM_Dagger.Attack` the way a throw happens in play. So the dagger's price, the tutorial's step and the dagger's own damage on a box go unchecked.

I want the dagger to come from `creator.CreateDagger()` with the tutorial at step 3. After a short run the test puts two touches on the screen for one frame and lifts them. That should throw a copy, charge its price and move the tutorial to 4. The copy is the second entry of `GetHMWeapons(HM_WeaponType.DAGGER)`, because the wheel's dagger is the first. It flies 20 m for the $100 achievement, so the balance becomes 2100 rather than 2150. Then I send `OnTriggerEnter2D` with box 1's collider, as physics would deliver it, and expect the box to show 120 damage. Since the dagger is now the current weapon, the box-breaking blow needs the axe taken from the wheel again via `CreateAxe`. After the $100 box payment the round should stand at 2200.

Driving input through `Input.Touch` is better than calling `Attack` myself. The point is to prove that two fingers really throw. Calling the method directly would repeat the gap that exists now.

The real path needs more of the scene, so `LoadArmory` has to grow:
- The tutorial lives on the canvas. That needs a `tutorial_holder`, and `gui.m_tutorialPrefab_mobileArmory` with children named 0 to 6, since the tutorial probably looks its steps up by those names.
- `Game` needs `m_gameArea` set as its own Start would set it, probably so the thrown copy has bounds to check against.
- `DecalManager` needs `m_boxPaperSplash`, and the pool list gains `explosionDecalPool`. A box hit and an explosion probably reach for those, and I still need to confirm which call sites use them.
- The creator's prefab list needs a DAGGER priced at 50. I keep it under an inactive "prefabs" holder so the prefab itself never runs.

I will update the comment above `LoadArmory` to name the new pieces.

For the rocket I want a separate test. It builds an explosion with a `ParticleSystem`, left inactive, as the prefab of a `Pool` registered on `PoolManager` as `rocketBulletExplosionPool`. The rocket gets `Rigidbody2D`, `AudioSource`, `HM_Rocket` and its four fire children with `SelfDestroyIn`. The ragdoll's `m_arrPartOfRagdoll` is filled with the dummy. `PlacementGrid` is switched off and a `MyInputManager` is added, since the rocket's code probably touches both. After one frame, `Go` followed by a trigger on the dummy's collider should activate the pool's first child.

The test should then pin down what happens when the particles end. After running for the particle duration plus 0.1 s, that child is inactive again. `pool.GetObject()` should also hand back the same object, which proves the explosion was returned to the pool and not destroyed or leaked.

The things to hold fixed are these:
- the tutorial reaching 4 after the two-finger throw;
- the exact balances 2100 and 2200, which show the price was paid once;
- 120 damage on box 1 from the dagger;
- the pooled explosion being reused.